The hidden-object HUD prefab under the scene puts left and right scrolling arrows beside the found-items count. The market scene uses the stack-style list, which has no arrows, so the HUD should show only the found-items count and match how that list behaves.

Prefab_Hud_ho builds the object that the list camera draws on the HONames layer. It has a FoundItems text that uses messages 0/9 and 0/10, plus two HOButton boxes, ListLeft and ListRight, with ListLeft's right flag set to false. Those arrows belong to the scrolling list. The market's HiddenObject uses list_type 0, the stack list, which has no arrows. So the buttons are stray objects that the scene should not have, and they may draw or take clicks. The cleanest fix is to stop creating them in the prefab. Keeping them and hiding them depending on the list type would just carry dead objects around.

I'll also fix the comment so it says the list has no arrows and explains why. Other code may look up ListLeft or ListRight by name, or expect HOButton children under Hud_ho. That still needs a look, and it is probably part of the related changes. A test should check that the built Hud_ho holds FoundItems and no HOButton.